The test helpers keep the same wait-on-the-message-loop routine in two places, the user-steps class for visit windows and the gate/configuration steps class. Copies drift apart. Tests should share one wait routine that both classes and their callers use.

Right now `Usuario` and the gate steps class each have their own `Esperar`, identical bodies: a `Stopwatch`, a loop that pumps `Application.DoEvents()` and sleeps 10 ms until the condition holds, giving up with false after the limit (5000 ms by default). The tests call `Usuario.Esperar` to wait for controls like `_BRegistrarVehiculo` or `_CBConductor` to become visible. The duplication exists only because each class grew its own copy.

I'll put the single copy in `Anfitrion`, which already hosts the window helpers (`Campo`, `Todos`, the click helper) and so is the natural owner of a message-loop wait; it needs `System.Diagnostics` there. Behaviour stays exactly the same, including returning false instead of throwing on timeout. Both classes drop their copies and add `using static Modulo_GestionVisitas.Tests.Anfitrion` so any bare `Esperar` calls inside them probably still resolve, and qualified `Usuario.Esperar` calls become `Anfitrion.Esperar`. Other callers of the removed copies still need a look. No new test is needed; the existing ones that wait on visibility exercise it.